The solver-binding code is cluttered with explicit casts that add nothing. Examples are casts of callback wrappers to the solver's equation, variable, parameter and geometry interfaces, an `(object)` cast before a null check, and a `(short)` cast on a literal. These make the calls hard to read and maintain. The call sites should read cleanly and keep exactly the same behaviour.

In the equation class, the constructor, the validity check and `remove` each cast the result of `ApplicationEquationUVCallback.newInstance(this)` to `IApplicationEquationUV` before handing it to `addEquationNode`, `getEquationNodeStatus` or `eraseEquationNode`. `getEquationCoefficient` also casts `returnValue` to `object` before comparing it with null. These casts are probably redundant because the wrapper's return type likely already fits the interface. That needs confirming against `newInstance`'s declared return type. If it returns something broader, dropping the cast breaks compilation, so the build is the real check. The null comparison on a `java.lang.Double` reference is a reference comparison either way, unless that type overloads `==`. I should check for that before dropping `(object)`.

The same cleanup spans the related files. These are the nonlinear equation's `(short)(1)` base argument and its variable-registration casts, the variable's `getVariableValue`, `addSimpleVariableNode` and `eraseVariableNode` calls, the parameter's fix and node calls, and the `moveToSet` and `fix` geometry calls. The goal is no behaviour change. The existing tests around registering, fixing and erasing nodes are what should still pass. A coefficient lookup for an unmapped variable must still return 1.